There is no test proving that a guild leader can promote a member straight from that member's line in the guild activity feed. Clicking the line should open its popup, from which promoting him to Officer works. This needs coverage so the path does not silently break.

The guild tests already cover other guild actions and share a helper, Pell(), that looks up Pell's player ID in Me.guild.Members. Nothing yet exercises promotion from the activity log. In that log, each GuildChatObject carries a UserID, and clicking its Button probably opens a member popup. I want a test that creates a guild with CreateGuild, finds the first chat object under activityLogTransform whose UserID matches Pell, and invokes its onClick. From the popup it clicks promoteButton and then Rank_3, which I expect is the third row of the rank selector and maps to Officer. I should confirm that mapping before relying on it.

I invoke the button directly rather than going through Run because the feed line has no stable name to target. The test then waits with Until until Me.guild.GetGuildMemberByID(pell).MemberRank equals GuildRank.Officer, and calls NoExceptions. It assumes Pell already has a line in the feed after the guild is created.